The saved-data store goes by the unclear name PlayerPrefs1. That name shows up in its file name, its folder environment variable and every call site in the game code. It should go by PlayerPrefs instead, and the test helpers must read and write the file the game actually uses. Otherwise tests seed and inspect the wrong file.

Right now the test helper NewDataFolder creates a temp folder and writes the given "key=value" lines to PlayerPrefs1.txt. Saved reads that same file back and returns the value after "key=". The store is being renamed to PlayerPrefs. GameData now aliases PlayerPrefs to PreviewLabs.PlayerPrefs, so it doesn't clash with UnityEngine's type. The harness sets PLAYERPREFS_DIR instead of PLAYERPREFS1_DIR. So the store probably now keeps its data in PlayerPrefs.txt, and I still need to confirm that in the store's implementation. If the helpers keep the old name, seeded data never reaches the game and Saved reads a stale or missing file.

I'll change both file names and the comment here. The parsing logic stays as it is. Anything else that mentions PlayerPrefs1, such as scripts, docs or the store class itself, still needs a look. A test should seed a key, run the game, and check with Saved that a flushed value lands in PlayerPrefs.txt.